In the report page, the lookup of the 서무부부차장 person from the gblist0001 table first creates a throwaway GarpDataSet and then overwrites it with the awaited InitTableAsync result. That pointless allocation and extra statement should go, leaving the same behaviour with clearer code.

Inside the branch that runs when reportModel.Data has an entry whose MATCH equals Defines.elevenDigitsNumber, `person` is declared as `new GarpDataSet()`. The next statement immediately reassigns it with the result of `GarpTable.InitTableAsync` on Defines.gblist0001 with the column list. The first instance is never used. It costs an allocation, and it suggests the default object matters when it does not. I will initialise `person` straight from the awaited call with `var`. The arguments and `ConfigureAwait(true)` stay exactly as they are, and the `person.Find(...)` check that follows still works on the returned dataset.

This is the same cleanup being done across the Report component. There, `poses` gets the same treatment, and temporary `data` variables before a `return` are folded into the return. Behaviour is unchanged unless InitTableAsync can return null, which probably still deserves a look. The old dummy object was overwritten before use, so it never guarded against null anyway. Testing should only confirm that the person lookup still resolves as before.